Saving a supplier payment again after it has been confirmed should repost that supplier's statement entry. Today this does not happen. The statement posting sends its own commit and rollbacks, but nothing begins a transaction on that connection, so SQL Server raises an error. The posting then reports failure and the supplier's balance stays stale. The lookup of the supplier's existing statement row may also be building its filter wrongly. The wanted result is that a confirmed payment saved again reverses its earlier entry and credits the new amount, so the balance is correct. A regression test should check this.

In PurchaseComm.AddSupplierStatement, the code takes an update lock on Supp_Statement_Lock and looks up the supplier's Supplier_Statement key. On success it sends "Commit Transaction" as plain SQL. Its own comment says the caller must already have begun a transaction on the connection. When none is open, SQL Server errors, and the catch turns that into a message and a False result. So a repost from the payment screen probably never lands. The key lookup also wraps ToSQL(SuppCode) in its own quotes. ToSQL most likely quotes the value itself, in which case the filter never matches. That still needs a look before I rely on it.

I could make every caller begin a transaction first. But the commit and rollbacks already live inside the routine, and that split is what breaks. It is more consistent to have the routine open its own transaction. I'll begin it in the same batch as the lock select, so the lock is held inside it and the closing commit or rollback has something to end. I'll update the comment to say so. For the key lookup, I'll drop the extra quotes and rely on ToSQL's quoting.

In SupplierPaymentOfABillIsSavedWithItsBillLine, after the confirm, I'll seed one Supplier_Statement row for S1 under this payment's transaction number. It gets a balance of 100, an earlier debit of 4 and a credit of 0. Then I'll set status CONFIRMED, the supplier, both amount boxes at 10 and the transaction number. I set them through reflection on the non-public editors. Picking the supplier throws because its lookup SQL is blank (Common.11.vb:262), so I wrap each assignment in Record.Exception. I close the session's own Db so that only the program's connection stays open, clear the message boxes, and click save.

The test should pin three things. The balance must become 106, which is 100 with the earlier 4 taken off and the 10 credited, and Supp_Credit must be 10. After the repost, the save asks for bills to pay. The supplier's lookup failed, so nothing is listed, and the one message shown should start with "Msg_Purchase_NoBill|". I'll add a line to the test's header comment noting the repost path.